Across the client UI and battle code, local variables have meaningless names like tn, temp, str, aa, tmp and dict. This makes the code hard to read and review. Give them descriptive names that say what they hold, without changing any behaviour.

In QuickInfoUI.Init, a local called tn holds the prefix placed before a monster's name. It is empty for MonsterNormal, and for MonsterElite and MonsterBoss it is a localized string from GetStr(277) or GetStr(278) followed by a space. It is then joined with the level and the name into nameLabel.text. Nothing in the name tn tells a reader this, so I'll rename it typePrefix. The same cleanup applies elsewhere, for example temp to needMp, aa to mapIconTex, and the str/str2 pair to title and desc.

This is a pure rename. I am not changing the switch or the concatenation order, and I am not pulling the prefix out into a helper. The switch still leaves typePrefix empty for any type it doesn't list. Each rename must cover every use in its scope so the code still compiles. A test should confirm the label reads "Lv.N " followed by the optional prefix and the name, the same as today, for normal, elite and boss monsters.